Every time a student is submitted, the details form writes Student.xlsx in the user's Downloads folder from a fresh workbook. The previous file is replaced, so only the last student ever survives. Saving over an existing file can also bring up an Excel overwrite prompt that the user must deal with. Submissions should build up in that one workbook instead. The header stays in row 1 and each new student goes on the next free row below the earlier ones. The save should finish without an interruption, and the file location should stay the same.

Right now `Export` always calls `application.Workbooks.Add(Type.Missing)`. It writes the header array into the top range of the active sheet, writes the data from `Cells[2, 1]` through `Cells[rows + 1, columns]`, then calls `SaveAs` on the target path. Since the workbook always starts empty, every save throws away what was there before. Saving onto a path that already exists is also what can trigger Excel's replace-file alert. The caller builds the path by joining strings with a `"\\Student.xlsx"` suffix. While I'm changing this code I want to build it with `Path.Combine`, which means importing System.IO. I need `File.Exists` from that namespace anyway.

My plan is to open the workbook when `ExcelFilePath` already exists and only add a new one when it doesn't. I then compute the first free row from `excel_Worksheet.UsedRange.Rows.Count` after the header has been written. On a brand-new sheet that count is 1, so the data still starts at row 2, as it does today. On an existing sheet it starts right after the last used row. The header is simply rewritten in place each time, which is harmless. Before `SaveAs` I set `application.DisplayAlerts = false` so that saving over the opened file doesn't stop to ask. I'm sticking with `SaveAs` to the explicit path instead of switching to a plain save, so both the new-file case and the existing-file case go through one route.

One edge case: `UsedRange.Rows.Count` only gives the next row number if the used range begins at row 1. That holds for files this form writes, but a hand-edited sheet could break it. The test should submit twice, the second time with roll number CS102. Both submissions should report "Excel file saved!". Row 2 should still hold the first student, row 3 should begin with CS102, and row 4 should be empty.